Asking for the max or min of a virtual good that isn't defined in the economy settings currently crashes with a null dereference. An undefined good should instead report the full int range, the same as an unclamped good, so callers can compare without special-casing.

Right now MaxVirtualGood and MinVirtualGood take whatever EconomySettings.Settings.GetVirtualGood returns and read ClampValue from it right away. When the id isn't listed, the lookup probably returns null, and that read throws. The intent is already in the comment: an unclamped good reports int.MaxValue and int.MinValue so callers never have to special-case it. An unlisted good has no bounds either, so it should get the same answer. I'll guard on virtualGood != null before checking ClampValue and fall through to the full range otherwise. I'll also update the comment to mention undefined goods.

I could make GetVirtualGood itself return a default, but that would change behaviour for every other caller, so I'll keep the fix local to these two methods. A test should ask both methods about an id like "unlisted" and assert int.MaxValue and int.MinValue respectively.